When the fuel gets low, the gas car spawns two units ahead of the player's car in its lane, even when traffic is already standing there. The player's car then wrecks on it at once, and the run ends with no fair chance to refuel. The gas car should appear at the nearest clear spot ahead instead.

Right now, once fuel runs low, the code sets GlobalGameData.isMeteorNormal and, if GasCar is assigned, places the gas car at the car's x plus 2, y 0, same z. It never checks what already occupies that spot. A truck standing there causes a collision straight away. The spot is close on purpose, so that a car at its minimum speed reaches it before the tank is empty. I want to keep that closeness and only push the spot forward until it is clear. I'll cast two rays along +x, each of length 2, starting one unit behind the spot and offset 0.1 to either side in z, so each covers the spot's length along both sides. While either ray hits something, I'll step the spot forward by 1.

One thing to check: the rays must not hit the road, or the loop never ends. Probably the road has no collider along that line. A test should place a Car_KaChe at x 2 beside the car's z just before the fuel threshold, set fuel to 10, and wait. It should then assert that the car is still alive and that fuel has gone above 80.